The Resumo and Resultados PDF reports from the Arquivo menu print a "TIPO DE ESTACA" section for pile types that were never calculated, such as a tab where Adicionar Linha left only a blank solution row. An empty solution table probably makes report generation fail outright. Only the pile types that actually have calculated results should appear.

Both report routines loop over Estacas_salvas, fetch the solution table through ET(Tipo_de_Estaca, "SOL") and guard printing with IsDBNull(TABELA(0)). TABELA(0) resolves to the first row object, not a cell value, so the check probably never sees DBNull and the guard lets every type through. A blank row then gets printed as if it were a real result. And when the table has no rows at all, indexing row 0 would throw instead of skipping the type.

I'll first require TABELA.Rows.Count > 0, joined with AndAlso so row 0 is only read when it exists. Then I'll test the first cell, TABELA(0)(0), for DBNull. A blank row added without calculation has DBNull in that column. I'm not deleting blank rows elsewhere, because the reports should tolerate whatever the grids leave behind. The same guard appears twice, once per report, so both need the fix.

A test should calculate Raiz and Lama and add a blank SOL_BROCA row. It then generates each PDF and checks that RAIZ and LAMA are printed and BROCA is not. That needs CalculoTests' Preparar and Calcular to be shared.